The data services no longer build because the Vision data-type enum they use when declaring query parameters has renamed its members. `Integer`, `Long` and `String` are gone, and the services still refer to them. The trigger, scope, form, deployment and integration lookups need to compile against the current enum again. The parameters they send to the database must mean the same thing as before.

In the trigger data service, the lookups build VisionParameter lists by hand. The register lookup by entity guid and surrogate key declares the key as `EDataType.Long` with size 8. `GetProcessTriggerRegister` and the soft-disable path declare `@idCase` as `EDataType.Integer` with size 0. The enum now names these SQL-style, as `BigInt` and `Int`, and the sibling services move `String` to `VarChar`. So the trigger code is a compile error, not a behaviour bug. The cleanest fix is a straight rename at each call site: `Long` becomes `BigInt`, and `Integer` becomes `Int`. I keep the sizes, values and query text exactly as they are. I considered a local alias or mapping layer, but that would hide the enum's real names and drift from what the other services are doing.

Because only the type token changes, the filters stay the same. Only enabled registers are returned, and disabling stays a soft update of `Enabled`. The related files also need attention. Scopes and integration switch `String` to `VarChar` along with the integer renames. The deployment service now reaches `Processes` through `_parentDataContext` rather than `DataContext`. That is probably a related API change, and it needs a check that the field is set the same way. A test should check that each lookup still returns the same rows. The surrogate key should still bind as a 64-bit value, so large keys match.